The supply reconciliation window cannot show which issues are holding the document back. It only shows an overall status like "Atenção". Users need the actual list of reconciliation issues on the view model, kept up to date as values change, so they can see what to fix before finalizing.

Today SupplyReconciliationVM computes issues privately through BuildIssues() and uses them only to derive CanFinalize, which is true when none is blocking. StatusText is derived from CanFinalize. The window can tell that something is wrong but has nothing to bind a list of issues to. I'll expose a read-only Issues property that returns BuildIssues() on every read, the same way CanFinalize does, so the two can never disagree. Caching a collection and mutating it would mean tracking invalidation separately, and the existing notification block already covers that: each recompute raises OnPropertyChanged for a fixed set of names, and adding Issues there makes the binding re-read it.

Because each read builds a fresh list, the bound control gets a new instance on every notification. That is acceptable for a short list. The view markup, probably in another file, still needs a list bound to Issues. A test should check that Issues holds blocking items exactly when CanFinalize is false, and that a PropertyChanged event for Issues fires wherever StatusDetailText's does.